When a company code has no matching branch row, the generated per-DGI list shows the branch DGI code left over from the previously processed branch, so entries carry a branch code that belongs to some other company. Such entries should show 0, not stale data.

In the loop that builds each AV59SDTEmpCodigoXcodDGI_item, S141 is called and AV60auxEmpSucCodDGI is then copied into gxTpr_Empsuccoddgi. The existing comment already says S141 assigns that variable only when a branch row exists for the code. Otherwise the value from the previous iteration carries over. The cleanest fix is to reset AV60auxEmpSucCodDGI to 0 just before S141 runs. That keeps S141 untouched and makes every item start clean. Adding an else branch inside S141 would also work, but it puts the reset far from the point where the value is read. I'll also reset AV65isCasaPrincipal to false per item, right before the main-office flag logic, because it probably leaks across iterations the same way.

The sibling program that calls S143 has the same pattern and needs the same reset to AV60auxEmpSucCodDGI before its call. A test should check that a code with no branch row, processed after one that has a branch, comes out with Empsuccoddgi equal to 0.